Tests build each scene's objects by hand, inside the test classes. The menu tests assemble the Menu scene piece by piece, and the editor tests assemble the "hexagonal" scene and its prefabs. Only Splash and Menu have a shared scene builder, and tests still have to wire it up themselves. Every scene the game's scripts load (Splash, Menu, Level2, hexagonal) should come from one shared place. Each test should start with those scenes registered and be able to open any of them the way the engine does. This keeps tests short and keeps the scene layout consistent across them.

Right now GameTest's constructor resets the host, deletes PlayerPrefs and resets the game statics, and that is all. Scene objects come from two helpers on GameTest: Make, which creates an active object, and Inactive, which creates an object that stays inactive so inspector values can be set before Awake runs. MenuTests uses these to build the whole Menu scene inline, including S&M, AdManager and the camera with MenuController. ToolTests does the same for the "hexagonal" editor scene. It calls Application.LoadLevel, steps the host, and then adds the dropdowns and the chain prefab. Scenes.Register exists, but it only covers Splash and Menu, and the test base does not call it.

I'm moving all scene construction into Scenes, which will now also cover Level2, hexagonal and the prefabs. GameTest will call Scenes.Register() after ResetGameStatics, so every test gets the handlers. Host.Reset probably clears the earlier subscriptions, but I still need to confirm that, or handlers will pile up across tests. Make and Inactive are needed mostly by Scenes, so they leave GameTest. A `global using static Scenes` keeps any test that still builds an extra object able to call them without qualification. That means Scenes must expose them as public or internal statics.

I'm also adding a protected Load(scene) to GameTest. It calls Application.LoadLevel and then Host.Step, because the loaded objects wake at the end of the frame. Without the step, a test would find MenuController or WordsController not yet awake. MenuTests and ToolTests then reduce to loading a scene and looking up the components they need. A good check is that after Load("Menu") the MenuController has woken, and after Load("hexagonal") the camera holds the editor.